OpenUrl reports success even when Internet Explorer, the last fallback, cannot be found, so callers believe a browser opened when nothing happened. It should return false whenever no browser could be started, so that callers can react, for example by showing the link to the user.

OpenUrl tries the default browser, then the shell, then Edge on Windows 11 and later, and finally Internet Explorer. In that last branch it returns true only if the resolved path pf is non-empty and File.Exists confirms it, and it returns false only if that attempt throws. When pf is empty or the file is missing, control leaves the fallback block and reaches the method's closing return true. That is the bug: the final fallback fails silently and is reported as success. A comment in the code already admits this.

The smallest fix is to return false right after the Internet Explorer attempt, inside the same fallback path. This leaves the earlier success paths and their final return true alone. I would not restructure the whole chain into a status variable, because the early returns are already clear. I also want to correct the summary comment to say false means no browser could be started, and drop the comment describing the fall-through.

Callers that ignored the result are unaffected. Callers that check it will now take their failure path, and those probably still need a look. A test should pin down that OpenUrl returns false when every earlier attempt fails and Internet Explorer is absent.